The printed flow/volume graph draws each stored point one step too far along the volume axis. The curve starts at one step instead of zero and ends past GraphFVC, so the printed loop is shifted right and overstates volume. It should start at zero and end exactly at GraphFVC.

The graph data holds 50 bytes. x_scale is GraphFVC / 49, so there are 49 equal steps across the volume range. The loop currently sets point.X to (i + 1) * x_scale. Byte 0 therefore lands at one step rather than at zero volume. Byte 49 lands at 50/49 of GraphFVC, overshooting the test's FVC. With 50 samples and 49 intervals, the only consistent mapping is i * x_scale, so sample 0 sits at 0 and sample 49 sits exactly at GraphFVC. I'm not changing the divisor to 50, because that would spread the points wrongly and still leave no point at zero.

The comment should also say clearly that byte i is the flow at step i of 49. The Y scaling by GraphPEF / 255 is unaffected. A test should check that the first point's X is 0 and the last equals GraphFVC. Any other code that renders or parses this 50-byte graph probably needs a look for the same off-by-one.